The live-support page's office-hours check has misleading local names. The variables for the Istanbul time zone and the converted time are called after the abbreviation for US Central time, though the code uses Europe/Istanbul and a comment says so. Anyone reading the hour and weekend logic has to stop and work out which zone really applies. The WhatsApp-not-installed warning also keeps its text in a variable named only "str". These names should say what they hold, and the page should behave exactly as it does today.

Right now the method finds the "Europe/Istanbul" zone, converts DateTime.UtcNow into it, and keeps both in variables named cstZone and cstTime. It then takes the hour by formatting cstTime with "HH" and parsing it with Convert.ToInt32, falling back to DateTime.Now.Hour if parsing throws. The same cstTime is used for the Saturday/Sunday check, which shows an alert and opens the contact-form web page. The "cst" prefix contradicts both the zone ID and the comment above it. Further down, the WhatsApp-not-installed branch builds the localized warning into "str" and passes it to DisplayAlert.

I am going to rename cstZone to istanbulZone, cstTime to istanbulTime, and str to message. These are plain renames of locals. The zone lookup, the conversion, the "HH" format, the fallback and the weekend condition keep their current values. I am not going to touch the try/catch or the way the hour is read, even though reading istanbulTime.Hour directly would be simpler. That is a behavioural question: the fallback switches to device-local time. I would rather leave it for a separate change than mix it into a naming cleanup. Since every use is inside this one method, nothing outside the file depends on these names. Alongside this I am doing a similar cleanup in another page: a dead Result object and an unused result variable go, and result2 gets a clearer name.

Because nothing should change at runtime, what a test should pin down is the existing behaviour. For a UTC instant that falls on a Saturday or Sunday in Istanbul, the method should show the out-of-hours alert and push the contact-form page. The language-dependent strings in the WhatsApp warning should be unchanged for "tr" and for other languages. After the rename I also need to make sure no leftover reference to the old names remains, so the file still compiles.